The tracking status indicator no longer builds. The `ServiceStatus.TrackingServiceStatus` enum now uses upper-case member names, with the no-devices and no-apps states named as idle variants, so the old member names this component switches on no longer exist. The component has to work against the current enum while keeping exactly the same labels and colours for each status.

Right now `OnTrackingServiceStatusChange` switches on `ServiceStatus.TrackingServiceStatus` using the members Stopped, Paused, Tracking, NoDevices and NoApps. The enum has been renamed to STOPPED, PAUSED, TRACKING, IDLE_NODEVICES and IDLE_NOCLIENTS, so those case labels no longer compile. I could add aliases to the enum to keep the old names working, but that keeps two spellings for every state around indefinitely. Following the new names here is the smaller and cleaner fix. The text strings and gradient choices stay as they are: "Stopped", "Paused", "Active", "Idle [No Devices]" and "Idle [No Apps]". The idle gradient is still the default, and the two idle variants still set only the text. The comment that names those two states also needs updating so it matches the new names.

Other code probably switches on or compares these enum values too, so I still need to search the project for the old member names. A test should feed each of the five states in and check the resulting text and gradient. It should also check that a status outside the switch keeps the previous text but still applies the idle gradient.